The screenshot-generating script spells out fully qualified type names (the ObservableCollection namespace and the geographic Position2D namespace) and hard-codes the Earth's radius as 6371000 in the GNSS fix helper. This makes the script noisy and risks drift from the library's own radius value. Use short names and the library's Earth radius constant instead.

The script builds sample UI components and saves images of them. Two spots use fully qualified names: the ShapeMaps collection is created as System.Collections.ObjectModel.ObservableCollection, and the local Fix helper returns Solribex.Mathematics.Model.Geographic.Position2D. Fix also turns metre offsets into degrees with a literal 6371000 for the Earth's radius. The literal copies a value that probably already exists in the mathematics library, and if that value ever changes the sample fixes will spread out differently from what the library computes.

I'll shorten both type names; the change adds no using directives, so System.Collections.ObjectModel and the Geographic namespace must already be in scope for the script. I still need to check that no other Position2D or ObservableCollection in scope makes the short names ambiguous. For the radius I'll use ArcDegree.EarthRadius. Because degreesPerMetre is declared const, EarthRadius has to be a compile-time constant and not a static readonly field, so I must confirm that and that its unit is metres. If it is a constant in metres with the same value, the rendered target images should come out the same, and comparing them with the previous screenshots is the check worth making.